When a window sits flush against the right or bottom edge of a screen, its corners are reported as lying on the neighbouring screen, or on no screen at all. The window is then wrongly treated as partly off-screen. Corner visibility should reflect the window's actual last pixels.

The class records which screen each window corner falls on, keyed by WindowEdge, so that IsVisible can answer per corner. TopLeft is taken at (left, top). The other corners, however, add the full size.Width and size.Height. A window whose left edge is at x and whose width is w covers pixels x through x + w − 1. So the computed right and bottom points land one pixel past the window. When the window is flush with a screen boundary, that point belongs to the adjacent monitor or to no monitor, and GetScreen returns the wrong result.

I'll subtract one from the width and height offsets for TopRight, BottomLeft and BottomRight. I'll also leave a comment explaining why, since the off-by-one is easy to "correct" back. The earlier shift of left by SysMath.Abs(_screenLeft) happens before these points are built, so it needs no change.

A test should place a window exactly against the right and bottom edges of a single screen and assert that all four corners are visible. A second case should place a window one pixel further out and assert that those corners are not visible.